The operations history view keeps its select-operations dialog in a private field whose name has a typo: "opeartions" instead of "operations". It is a small thing, but it makes the field hard to search for and looks careless next to the correctly spelled type name. Please fix the spelling so the field's name matches the dialog type it holds. Behaviour must not change.

The view stores its dialog in a private field spelled _opeartionsHistorySelectOperationsFragment. The field holds an OperationsHistorySelectOperationsFragment. OnNotificationShowOperationsHistorySelectOperationsMessage writes it and then uses it. On each message the handler builds a new fragment with this.Context and replaces the old reference. It sets the fragment's ViewModel to this view's TypedViewModel cast to IMvxViewModel, then shows it on ChildFragmentManager with the tag "SelectOperations". The misspelling serves no purpose. Anyone searching for "operations" misses the field, and the name doesn't line up with its type.

I am only renaming it to _operationsHistorySelectOperationsFragment, at the declaration and at every use in the handler. I'm deliberately not reworking anything else. That includes the choice to create a new dialog for every request, since the comments say this is intended. The field is private, so nothing outside this class can depend on the name. Still, I'll search the file for the old spelling so no use gets left behind, which would break the build. The compiler catches any reference I miss, and no new test is needed. What matters is that the dialog still opens with the shared view model and the same tag, and the unchanged handler body already guarantees that.